The player scene built at startup has no friends' pictures on the maps. A logged-in player cannot see which level each Facebook friend has reached, either on the city (level) map or on the world map. Friends should appear beside their level on the level map and on the world map when the player switches to it. Seeing friends' progress is part of the social side of the game.

The scene builder currently sets up the menu's bottom bar, the city parts and the debug tools, then builds the root for GameConfigValidator. Nothing places an FBMapContainer, so friends' groups never appear. I'll add one more builder step that takes the worldUI object, the level map and the world map. The container asserts that levelMap, worldMap, the top, bottom and world layouts and levelMapAnchor are all set, so each must be wired. The anchor has to move with the map, so I'll create it as a child of the level map's "content" transform rather than putting it somewhere fixed under the UI. Each of the three layouts gets a cap of five pictures. The top and bottom layouts also get an "Arrow" image. The world layout gets no arrow. The group prefab's dogTagPrefab gets a Button so a picture can be tapped.

Friends can log in before the level map has built its buttons. Positioning is guarded by IsLevelMapReady elsewhere, so building this early is fine. A test should log in from the title screen with a friend on level 3 of Paris. It should check that her picture sits under "LevelCollection 0_2", and then, after tapping worldMapButton, that it sits under "worldLayout".